When an external datasource's tree node text has spaces, the editor fails to match it to its object. The object's name is the same text with underscores in place of the spaces. So that object is not marked red, and it is wrongly treated as a remaining object. Both checks should recognise either form of the name.

Two places compare node text in treeDataSources against object names. The first loops over the nodes and picks the one to turn red when its Text exactly equals objeto.Name. The second builds nombreDeLosComponentesExternalDatasources from each node's lower-cased Text for a later case-insensitive membership check. Both work only on the raw node text. When a datasource name has spaces and the object carries the same name with underscores, neither check matches. I'm inferring that from the symptom, and the place where names get converted still needs a look. The result is a missed highlight and a false entry in listaObjetosRestantes.

The lightest fix keeps the existing exact match and also accepts the node text with spaces replaced by underscores. In the list, I add both the raw and the underscored lower-case form, which leaves earlier behaviour intact. Names without spaces simply appear twice, which is harmless for a membership check. Tests should cover a spaced node name against an underscored object name in both paths, plus an exact match that still works.